The generated Invoke-* cmdlets, such as Invoke-GetPolicyTunnelStatistics, take their verb from `VerbsCommon`, which does not define Invoke. The project should build again, and every cmdlet should keep its current public name and behavior so existing scripts still work.

Right now `InvokeGetPolicyTunnelStatistics` declares its cmdlet attribute with `VerbsCommon.Invoke`. As far as I know, PowerShell's `VerbsCommon` class has no Invoke member, because Invoke is a lifecycle verb and lives on `VerbsLifecycle`. That reference should not compile. The same pattern repeats across many generated cmdlets: the GlobalInfra segment and patch cmdlets, the VPC subnet delete cmdlets, the traceflow and Tier1 readers, and others. So I am fixing them all together, and I will grep the project to make sure none are left.

I could write the literal string "Invoke" instead. I prefer `VerbsLifecycle.Invoke`, because it keeps the standard verb constants and matches how the rest of the code names verbs. The verb text is the same either way, so the noun, `SupportsShouldProcess`, `ConfirmImpact.High` and the output types all stay as they are. A test should check that the project builds and that the module exports `Invoke-GetPolicyTunnelStatistics` and its siblings under unchanged names.